The matrix-probe SAFT path assumes the raw shot holds every ordered sensor pair, laid out by s1 * n + s2, and picks the s1 < s2 pairs out of that. The receiver actually delivers only the s1 < s2 pairs, row by row, at the front of the buffer. On real data the engine is therefore fed the wrong signals. Both the plain reconstruction and the timed variant should take the data exactly as the receiver packs it. The test shot for the matrix should match that layout too.

Right now CalculateSaft and CalculateSaft_Time both call SelectTrianglePairs. For each pair with s1 < s2 it copies VECTOR_LENGTH samples from offset (s1 * SENSOR_COUNT + s2) * VECTOR_LENGTH into a consecutive slot of an INPUT_DATA_SIZE float buffer. That offset only makes sense for a full square layout. With the receiver's packed triangle, those offsets land on the wrong pairs or run past the useful data. So the reconstruction is built from mismatched signals.

Since the receiver already orders the pairs the way the engine expects, no reindexing is needed. I convert the whole raw buffer with ConvertShortToFloat and cut it to INPUT_DATA_SIZE with Array.Resize, which keeps the packed pairs at the front. If the raw buffer were shorter, Resize would zero-pad rather than throw. I probably want to check that callers always hand in at least a full triangle. SelectTrianglePairs then has no callers here and goes away. I keep a short comment at the call site so the layout assumption stays visible.

The test helper SectorShot currently builds every ordered pair for the matrix and only s1 < s2 for the linear array. It needs to build s1 < s2 for both so the synthetic shot matches the receiver. A test should pin down that a matrix shot in that packed layout puts the reflector near x 10 mm and 150 mm deep, as it already expects for the linear array.